The entry points in the Perl runtime bridge (@typeof, ctor, call_static, enum_value, call, prop_fetch_static, prop_store_static) and the GetType lookups they rely on all take a first argument called `x`. That name says nothing about what the argument is: the handle of an SV holding the calling Perl package name, which is used to resolve short class names through namespaces. Anyone reading or maintaining this code has to trace how the value is used to find out what it means. The parameter should have a descriptive name wherever it appears, with no change in behaviour.

Today every public bridge method exposed to the Perl side takes an `int x` as its first argument. This includes @typeof, ctor, call_static, enum_value, call, prop_fetch_static and prop_store_static. Most of them forward it unchanged to `GetType(int x, ...)`. Inside the string overload of GetType, `x` is used only when `klass` has no dot. In that case `newSV(x)` turns it into the package name used to key `packagetypes`. When the package's namespaces aren't known yet and it is not already in `namespaces`, `x` is pushed with `pushsv` before calling `PerlNET::_namespaces`. So `x` is clearly a handle to the SV holding the current Perl package, and the name should say that.

I'll rename it to `package_`. The trailing underscore follows the convention the file already uses for raw SV handles that still need converting: `klass_`, `method_`, `args_`, `name_`, `prop_name_`, `value_`. It also avoids a clash with the local `string package` in GetType, which holds the converted value. Naming the parameter `package` would collide with that local, and the pair `package_` / `package` reads naturally as handle and decoded string. I considered other names such as `caller` or `pkg`. I prefer to match the existing underscore pattern so a reader sees at once that the int is an unconverted SV handle.

The rename has to be applied consistently across every overload and caller inside this class. That covers both GetType overloads (the int/int one just converts `klass_` and delegates) and every public method that passes the value through. `call` takes the argument too but does not appear to forward it to GetType in the part I'm editing. I'll rename it there anyway so all entry points share one signature shape. Parameter names in C# don't affect how the methods are bound, as long as callers pass arguments by position. The native or Perl glue that invokes these methods probably does so by position, so nothing outside should break. Still, I should check whether any other files refer to these parameters by name, for example through named arguments or reflection on parameter names. Any comments or documentation describing the argument order may also need updating to mention the package.

Edge cases are only about getting the rename complete. I must not leave a stray `x` in GetType's namespace branch. I must make sure the local `package` string and the new `package_` parameter are not swapped anywhere. In particular, `newSV(package_)` must still produce the string, and `pushsv(perl, package_)` must still push the raw handle. Swapping them would compile in one place (the hashtable lookup takes an object) but behave wrongly, so I'll read those two sites carefully. The exception handling blocks, which allocate a GCHandle into `e`, are not touched.

There is no behaviour change to assert. The existing tests that construct objects, call static methods, read and write static properties, parse enum values and resolve short type names through a package's namespaces should keep passing unchanged. The case worth running is the short-name path: a class name without a dot, resolved through the calling package's namespaces. That is the one place where the renamed value is actually read, and it covers both the cached `packagetypes` path and the first lookup that goes through `PerlNET::_namespaces`.